Several view files in the client carry using directives for namespaces they no longer reference. The imports add noise, trigger unused-using warnings, and hide the files' real dependencies. These imports should be removed so that each file lists only what it actually uses. Behaviour must not change.

In this file the import list still brings in K_ESCOMPASS_CLIENT.Control and K_ESCOMPASS_CLIENT.Store. As far as I can tell, nothing in the file body resolves a type or extension method through either namespace, so both are probably leftovers from earlier refactoring. I am only removing imports and not touching any code that uses them, because the goal is a cleanup with no behaviour change. The rest of the list stays in place, including SpreadGrid, the COMMON_LIB data objects, Common.Utility, BRATEFEN.Common and Model.

The main risk is an extension method or attribute that resolves only through one of these namespaces. Removing that import would quietly break compilation, or shift overload resolution to a different extension. I still need to check the body for anything that could come from Control or Store, including references in XAML code-behind. The same cleanup applies to the sibling view files. In some of them, a few needed imports, such as IG_CLIENT_CUSTOM or COMMON_LIB UserDataType, have to be added or moved. A clean build with no new errors is the real test. Existing view tests should keep passing unchanged.